The app's background refresh of the device list always contacts one fixed server address, not the broker the user has configured. Anyone on a different broker gets no refreshed list. The refresh should use the configured broker. The redraw that follows should draw for the catalog and account that refresh actually ran for.

Right now the refresh builds its HttpClient with a hard-coded BaseAddress and a 15-second timeout. It sends the bearer token and uses the ETag in If-None-Match, so an unchanged picture comes back as 304 with no body. After the loop it posts ZeigeGeraete once to the UI thread at Background priority, and only if geaendert is set. The fixed address is the bug, so I point BaseAddress at Vermittlung plus a slash.

I keep this local client instead of using Vermittlungsaufruf.Neu. That helper is internal to the client library and uses a 30-second timeout, and this loop keeps its 15 seconds. Unlike Neu, I don't trim a trailing slash, so I need to confirm how Vermittlung is stored to avoid a double slash. For the redraw, I pass a small object holding katalog, konto and the App instead of the parameterless ZeigeGeraete, so the redraw is tied to the values this refresh used. The type's and method's names (cd, asv) are unclear. Tests should check that requests reach the configured broker, that a 304 triggers no redraw, and that a change posts exactly one redraw.